The analytics calls in NotificationMenu, and in the other menus that send events, first put the event name into a throwaway local string and only then pass it on. These one-use temporaries add noise to every call site. The event name should appear directly in each call, so the event being sent is obvious at a glance. The events themselves must not change.

In NotificationMenu, both Show and the register handler declare a local `string t`, assign it a literal ("notification_Show" or "notification_Registered"), and use it once in AnalyticsSystem.Send. The same pattern appears across the other menus: RateMenu, FeedbackMenu, GameMenu, MainMenu and WinMenu. Universe does it with a concatenated "Level_" name. MainMenu also has a `stars` local whose early initialisation is pointless, and GameMenu has a one-use `stars` local set to 0. The fix is to inline each value where it is used. I considered a shared set of named constants, but each name is used only once, so constants would add indirection without any reuse.

This is a pure cleanup. Each event name and each dictionary of values has to stay exactly as it is. Because both NotificationMenu methods reuse the name `t`, I need to remove both declarations so no stray reference is left. The file must still compile, and a test should check that the same event strings and payloads still reach AnalyticsSystem.Send.